A test that signs XML with a freshly imported A1 certificate still fails intermittently in CI, because the key sometimes isn't found even after the existing retries. The test should wait longer for the certificate to become usable, roughly ten seconds, before failing.

Right after importing the certificate, the test starts a background thread and then loops on PriveLin.Assinar.XmlTag. Any exception is caught as long as tentativa is below 10. After each failure it forces GC.Collect and GC.WaitForPendingFinalizers and tries again. The key lookup right after import is timing-dependent, and in CI the loop can run out of attempts while the key is still not available. The signing logic itself isn't wrong. The test just gives up too early.

The least invasive fix is to raise the retry bound in the exception filter from 10 to 50 and leave the loop body alone. I should check what delay the catch block adds per attempt, so that 50 attempts really comes to about ten seconds. I'll also update the comment to record that ten attempts weren't enough and to give the intended wait. A genuine failure still surfaces on the last attempt, because the filter stops catching and the exception propagates.